The event-args class for the activation listener's received-categories event is named `ctivationEventArgs`, which is missing its leading "A". Consumers who subscribe to the handler have to use that misspelled name. The type should be spelled correctly so the public API reads sensibly.

In the `jalvoLio.Activation` namespace, the `ActivationLogic` bindings declare a nested class `ctivationEventArgs`, derived from `EventArgs`, that wraps the `IList<string?>?` passed to `OnReceivedCategories`. The implementor's `Handler` field is typed as `EventHandler<...ActivationLogic.ctivationEventArgs>`. `OnReceivedCategories` constructs that type before invoking the handler. The name probably lost its first letter somewhere in how the event-args name was derived. I am renaming the class, its constructor, the `Handler` field's type argument and the construction site to `ActivationEventArgs`, keeping all four consistent.

I am not adding an alias or keeping the old name alongside the new one. This is a plain rename of a public nested type, so any caller that names `ctivationEventArgs` will stop compiling. I still need to search the project for such uses, and for any public event or add/remove accessor typed on the old name, since none appears in this section. A build that subscribes using `ActivationEventArgs` and receives the categories list is enough to pin the change down.